The local variables in the routines that tag structures onto cross sections, and that group culverts and multiple openings, have names that do not say what they hold. `bal` holds the last digit of a counter. `twoLetters` holds one character. `rivIDNum` and `reaIDNum` hold the previous river and reach names. The bank stations and left/right flags carry an unclear "Stane" suffix, and `openType` holds a group number. Please rename these so each name matches its contents. The behaviour, the SQL that is issued and the values written to the database must stay exactly the same. This matters because future maintainers keep misreading what each variable is for.

Right now the structure-tagging loop keeps `j` as a counter. It takes the last character of `j`'s string form, converts it with `Convert.ToUInt16`, and stores it in `bal`. That value then drives three separate `switch` blocks: the first when a new structure starts, and two more in the `difRight >= 1` and `difRight == 0` branches. It decides whether `secno_1`/`struc_1` or `secno_2`/`struc_2` get filled. Next to it, `twoLetters` is set with `tmpStruc.Substring(0, 1)`, which is a single character. That character is appended to, or written into, `struc_1` and `struc_2`. So `bal` gives no hint that it is a parity-like digit, and `twoLetters` is simply wrong about its length. I'll rename them to `lastDigit` and `prevLetter`. I also take `prevLetter` for the companion to the existing `letter` variable.

The second pass over the recordset compares `tmpRiv`/`tmpRea` against `rivIDNum`/`reaIDNum`, then copies the current values into them at the bottom of the loop. Those are plain previous-row river and reach strings, not ID numbers. `prevRiv` and `prevRea` describe the pattern directly. Their initial empty-string values and the `||` comparison stay as they are.

In the culvert grouping code, `staBankLStane` and `staBankRStane` are read from `bankStaL` and `bankStaR`. They are compared against `upstreamCenterlineStation`, so they are just left and right bank stations. The "Stane" suffix is unclear and adds nothing, so I'll drop it and use `staBankL`/`staBankR`. The flags `locationLStane`/`locationRStane` become `locationLeft`/`locationRight`, which pairs cleanly with the existing `locationMiddle`. In the MultiOpen block, `openType` holds `rsSt.Fields["group"]` and is written to `mo_group`. Meanwhile a separate `openStr` holds the actual `openType` field. That overlap is confusing, so the group value becomes `moGroup`. While I'm there I'll drop the redundant `(int)` casts on the `-9999` initialisers for `bridgeGroup`, `culvertGroup` and the new `moGroup`. They are no-ops on an int literal.

I'm deliberately renaming only and not restructuring. The triple-duplicated switch bodies and the string-concatenated SQL are tempting to consolidate, but that would mix behaviour risk into what should be a purely mechanical change. The culvert SQL also has asymmetric comparisons, such as `>= staBankR` in the flag loop versus `> staBankR` in the update. I'm leaving those comparisons exactly as they are; a rename is not the place to alter them.

Every use of each renamed variable is inside these methods, so the compiler will catch any occurrence I miss. The risk is low, but I need to make sure no rename shadows or collides with another local in the same scope. `prevLetter`, `lastDigit`, `prevRiv`, `prevRea`, `staBankL`, `staBankR`, `locationLeft`, `locationRight` and `moGroup` should be unused names. I'll check that once more. I'll keep the SQL string text byte-for-byte the same, apart from the interpolated variable names, which means the generated statements come out identical.

For verification, the useful test is a regression comparison. I'll run the routines against a sample project database before and after the rename. Then I'll compare the `tmp`, `culvert` and `struc` tables, specifically `secno_1`, `secno_2`, `struc_1`, `struc_2`, `secnostruc1`, `secnostruc2`, `group`, `culvert_group`, `mo_group` and `openType`. They should match exactly. That sample should include culverts left of, between and right of the bank stations, and reaches where the counter's last digit hits several switch cases.